The product has no way to turn on its offer to send a layout's process to the simulation program. Users who want that integration need a per-user setting to enable it. It should stay off unless they opt in, so everyone else sees no change.

This class holds static path settings, such as FactorySuiteCommonPath and the chaining-style file paths. It has nothing that says whether the process-simulation integration is switched on, so any caller that wants to gate the offer has nothing to ask. The product's other per-user switches are read from HKEY_CURRENT_USER\Software\Autodesk\Factory. The registry helper in Core.Settings, for example, reads UseBlockGeometryFor2dPublish as an int that counts as true when non-zero. I follow the same convention so users set this one the same way.

I could place the flag in RegistrySettings. I am adding it next to the other settings here instead, probably because the callers already reference this class. I read it with Registry.GetValue, default 0, and treat it as true only when the value is a non-zero int. A missing key, a missing value, or a value of another type, such as a string, all mean off. The read is not cached, so a change takes effect on the next query. Tests should cover the absent value, 0, 1, and a string value.